The File menu has no Import submenu, so the data import commands have nowhere to go and end up scattered or missing from File. Add an Import submenu under File, with a localized title, so that users can find import actions where they expect them.

MenuPathCommands already declares the top-level menus as RelayCommandEx instances that do nothing themselves and carry a UniqueId, a LabelTitle and, except WindowMenu, a weight. The comment gives the top-level weights: File .1, Edit .2, Run .4, Data .5, View .6, Diagnostics .7, Help .9. Submenus hang off their parent through MenuParent. Nothing here gives the data import commands a place under File, so I am adding a FileImportMenu modelled on the existing entries. It uses HandleNoOp, a UniqueId of "MenuPathCommands.FileImport", MenuParent set to FileMenu, and a weight of .52 that sets its order among File's children.

I am reusing this pattern rather than building the submenu by hand in the data viewer, because menu paths belong here and other components can then target the same parent. Other changes still have to happen. A LocalizedStrings entry, MenuPathCommands_FileImportMenu_LabelTitle, needs adding to resources. The import commands need to set FileImportMenu as their MenuParent. A test should check that the menu sits under File with that id and weight, and that the localized title resolves.